The bond order export test checks the amount, channel and flag columns but never checks the amount-in-words column. A wrong or empty "Six Lakh" for a 600000.00 bid could slip through unnoticed. The test should assert that this value is written correctly.

The test builds an export row and checks arrFields piecewise. It checks the broker and applicant prefix, the mobile at index 8, and a slice from index 26 onward that ends with "600000.00". It then checks arrFields[33] as "ONLINE" and arrFields[42] as "N". Index 32 sits between the amount slice and the channel field and is skipped. That is probably where the amount in words goes. A regression in number-to-words conversion, or a column shift that touched only that field, would not be caught.

I plan to extend the existing combined assertion to cover arrFields[32] expecting "Six Lakh", next to index 33 and index 42. That keeps the neighbouring checks in one compact statement. The amount 600000.00 should render in the Indian lakh style, so this pins down both the position and the exact wording, including capitalisation. I still need to confirm that index 32 really is the words column in the export layout. No production code changes.